CalendarPage is spread over several partial files, and this part repeats class-level attributes that belong on the class only once, so the page does not build cleanly. Its row template also fetches the "fadedColor" and "secondsToTimeString" converters from the application resources, but they live with the page. The calendar rows should build and show their shaded background and formatted duration without throwing.

This partial declaration of CalendarPage carries [QueryProperty(nameof(DalmedorUserId), "dalmedorUserId")] and [XamlCompilation(XamlCompilationOptions.Compile)]. Another declaration of the same class already has [XamlCompilation]. [XamlCompilation] cannot appear twice on one type, so this declaration should not repeat it. I drop both here. Whether the query property still ends up declared once for the class, so that "dalmedorUserId" navigation keeps working, is something I still need to check in the other partials.

In the row builder, the frame's background binds Color through "fadedColor" and the duration label binds Duration through "secondsToTimeString". Both converters are looked up with Application.Current.Resources[key], and that indexer throws when the key is missing rather than returning null. The comments elsewhere say "secondsToTimeString" is a page resource loaded by InitializeComponent, so I switch both lookups to the page's own Resources. The class also has a FindStaticResource helper that checks page resources first and then falls back to the application. These keys are known to be page-level, though, so a direct lookup is simpler.

One consequence is that the page Resources indexer also throws if a key is absent. The template therefore has to be built after InitializeComponent has run. The "WeekSum" style lookups stay on Application.Current.Resources. A test should create a row from the template on an initialised page and confirm the background colour and the duration text bind without an exception.